StreamCopy in the client database code corrupts copies. Concurrent calls share one static buffer and overwrite each other's data. The loop also writes a full block even when Read returns fewer bytes. A source that ends early, or a len near the block boundary, produces garbage or wrong lengths. Copies must write exactly the bytes read, up to len, and stay correct when several run at once.

StreamCopy seeks source to offset and then loops while count plus the 1000-byte static buffer length is less than len. Each pass adds what Read returns to count but always writes buffer.Length bytes. A short read therefore writes stale bytes from an earlier pass or from another thread. After the loop it reads len minus count into the buffer with a single Read and writes that count. If the source ends more than 1000 bytes short of len, the loop never stops, because count stops growing. Since buffer is a public static field, two callers trample each other.

I'll allocate a local 1000-byte buffer per call. That removes the sharing, and locking the static would only serialize copies. The public static field stays in place, because other code may still use it; that needs a look. The single loop requests the smaller of the block size and len minus count, writes only the bytes actually read, and breaks when a read returns zero. count becomes long to match len. Tests should cover len 2500 with 1000-byte reads (expecting 1000, 1000, 500), len as an exact multiple of 1000, len 0, a source shorter than len, a stream that returns short reads, and two parallel copies.